Collecting all meteor drops can loop forever. When boss drops are held back, a collection round is skipped, nothing is removed, and the drop stays pending, so the collect-all routine keeps re-requesting. It should stop cleanly on a skipped round and still complete.

CollectAllDrops calls CollectDrops and, in the callback, recurses whenever meteorInfo.HasDrop() is still true. It does this because each request sends at most sendableMaxBrickCount bricks. The callback receives destroyedBrickNumbers and isSkip, but the recursion decision ignores both. On the skip path, where boss drops are held back, nothing leaves the pending set, so HasDrop stays true and the recursion never ends. The doc comment already admits this. I also can't be sure that CollectDrops itself prunes collectedDrops on success. Relying on that looks fragile.

My fix has two parts. First, in the callback, I remove from collectedDrops every entry whose mk appears in destroyedBrickNumbers. I guard against a null list and null entries. Second, I only recurse when the round was not a skip and drops remain. I prefer this to adding a retry counter, because the skip is a deliberate hold-back, not a failure. Retrying cannot make progress until the boss state changes. The doc comment gets updated to match.

I still need to check two things. Does CollectDrops already remove these entries? If it does, removing them again is harmless. And is onComplete called on the non-recursing branch?

Tests should pin three cases. A skip with held-back boss drops must terminate and complete. A normal run over more than sendableMaxBrickCount drops must take multiple rounds and end empty. A null destroyedBrickNumbers must not throw.